The team behaviour's notification to its handler is keyed on the wrong thing. It reports attack or defence according to whether the chosen player is a goalkeeper. The handler actually needs to know whether the chosen player is the human's own player or a CPU one, so it can react correctly.

Right now SimpleTeamBehaviour tests the chosen player's ActorData.Flags against the IsGoalKeeper bit from MatchSimulator.StaticConf.ActorDataFlags. It builds a TeamBehaviourNotify of type AttackRequest for a goalkeeper and DefenceRequest for anyone else. That choice of signal is wrong. Whoever listens to behaviourNotify wants to know who controls the chosen player, not what role that player has. So I keep the same branch on the flags word but test the PlayerFlags.Human bit instead. I emit MatchSimulator.Const.TeamBehaviourNotify.HumanPlayerChosen or CPUPlayerChosen and no longer use the nested BehaviourType values. This lines up with the other places that are moving onto MatchSimulator constants. The invoke still has to happen before player.Execute, so the callback stays bound ahead of execution.

The test is a mask check (> 0), so any player with the Human bit set counts as human, whatever other bits it carries, a goalkeeper included. The TeamBehaviourNotify constructor has to accept the new constant type, and each handler that switches on AttackRequest or DefenceRequest needs a look and an update. A test should check that a Human-flagged player produces HumanPlayerChosen, that an unflagged player (goalkeeper or not) produces CPUPlayerChosen, and that the notify is sent before Execute.